The integration tests that drive the dialogs against the running simulator are flaky. The helpers that wait for the server to hold an expected value, or for the client to take in buffered data, give up after a short window. On a slow or busy machine they time out and report false failures. The airway-device test, which picks a Combitube in the intubation dialog and checks the override id on the server, is also unreliable and should no longer be part of the suite. The suite should pass whenever the behaviour is correct, even on slower hosts.

Two helpers poll until a deadline. ServerValue reads "CL/" + name through simulator.Host.Service.GetParameterValue, decodes it from Base64 with DataSerialization.DefaultEncoding, and stops once it matches the expected string or five seconds pass. ProcessUntil calls Application.DoEvents and handles the net client's buffered data until the condition holds, also for five seconds. The round trip goes from the dialog to the client to the simulator host, so five seconds is probably too tight when the machine is loaded. When the limit is hit, the test fails on a value that would have arrived a moment later.

I'll raise both deadlines to twenty seconds and update the summary comments so they still match the code. The alternative, adding fixed sleeps or retries around single assertions, spreads timing logic across every test. Both helpers already return as soon as the condition is met, so a longer limit costs nothing when things are fast and only delays a genuinely failing test. The one edge case is that a real failure now takes up to twenty seconds per helper call to show up. That is acceptable.

I'll remove AirwayDeviceChosenInTheDialogIsInsertedOnTheServer. It calls IntubationManager.get().SetupParameters(), opens an IntubationDialog, clicks TubeCombitube, registers the tube, and waits for SAPS_OverrideIntubationId. Whether that path is covered elsewhere, or whether the manager's shared state interferes with other tests, still needs a look. I shouldn't claim it here. The Find helper and the oxygen-therapy test stay as they are. What the remaining tests pin down is unchanged: the server ends up with the values chosen in the dialogs, and the client picks up values set on the server.